Some of the code still uses the old "SOLNONEX" prefix for the shared event, event-args, control-parameter and record-type names, while the rest of the project uses the "NTS" names. In this configuration class, the progress event raised during long exports and imports is declared and raised under the old names. That makes it inconsistent with the rest of the codebase and with any form that subscribes to it. The class should expose and raise its progress messages under the NTS naming, so that callers can attach to it the same way they do everywhere else.

Right now CLDRGCONF declares a public event, SOLNONEXDalMessage, with the SOLNONEXEventHandler signature. It raises that event in three places, each time with a SOLNONEXEventArgs whose first argument is an empty string and whose second is a translated progress text. The first is inside the loop that reads each table in dttLista, which reports the table name and its position out of the row count. The second reports the share of tables already emptied during import, and the third reports the share of data inserted. The text comes from oApp.Tr with numeric keys, and none of it needs to change.

The other classes are moving to the NTS names. CLEVEBOLL's ThrowRemoteEvent calls now build NTSEventArgs, the NTSTipoRk constants replace SOLNONEXTipoRk, and FRMRMMOVI calls NTSSetParam on its controls. If this class keeps the old handler and args types, it becomes the odd one out. Any subscriber would also have to keep using the old handler name. So I rename the event to NTSDalMessage, type it as NTSEventHandler, and construct NTSEventArgs at all three raise sites.

I keep the change to a rename and leave the event's shape alone. The same (sender, args) pattern is used, the sender stays Nothing, and the args still carry an empty first string. I won't add a compatibility alias under the old event name. Keeping two names for one event would defeat the purpose and could end up with the event raised on only one of them. The percentage arithmetic with ArrDbl and NTSCDec and the translation keys stay as they are.

Because the event name changes, every handler that attaches to this class's progress event must be updated to NTSDalMessage. That is probably a form or UI-side class, and it still needs a look. Otherwise the code will fail to compile or will silently stop receiving progress. I also need to confirm that NTSEventHandler and NTSEventArgs exist with the same constructor signature as the old types. A test should start an export and an import and check that a subscriber on NTSDalMessage receives the reading, emptying and inserting messages with the expected translated text.